Challenge mode misbehaves over a full play-through. Starting a challenge does not reliably put the player in to bat, even though challenges are batting-only. Saved progress wraps back to the first challenge after index 19, although indices run to 24. When the next challenge's button on the results screen is disabled, its image is hidden on the challenge level screen instead of the results screen. I want the whole loop to work as players expect: pay to enter, bat to the target, earn coins, unlock the next level, and retry after a loss.

When a challenge launches, the setup writes the batting-only flags to PlayerPrefs (isBattingOnly 1, the others 0) plus ground and overs, but never sets who bats, so the match's isPlayerBatting can be left from an earlier game. The fix is a call to setisPlayerBatting(1) beside those flags. That reuses the existing setter instead of inventing another flag the match would have to read. After a win, progress only advances when the challenge won is the highest unlocked one (challegenumber equals currentchallengeSelected), and the guard challegenumber<=18 caps it at index 19. Indices run 0 to 24, so the bound should be 23, and the comment should say so.

In three places, the code disables the Button on youwin's GetChild(10).GetChild(3) and shows its lock child. It then disables the Image on challengelevelscreen's GetChild(10).GetChild(3), a different object. That is probably a copy slip. The Image to hide is the one on the results screen, next to the button being disabled, so all three sites should point at youwin.

A test should walk the whole flow rather than check each fix alone. Level 2 starts locked. Level 1 shows its cost and target text. Entering costs 10 coins and opens the target screen with the player batting and a 20-run target. Winning pays 100 and saves challegenumber as 1. Level 2 then costs 20. A loss leaves coins and progress unchanged and shows youwin's GetChild(11) at full scale. Retry returns to the target screen with the saved TargetRuns. The wrap at index 24 is harder to reach through play, and it still needs a look.